Tidy up some redundant code in the slice panel. A progress calculation casts both operands to float when only one cast is needed. The SD-card lookup keeps a one-use local for the drive list. Behaviour must not change; the cleanup is only for readability.

In the progress update, `f` is computed as `(float)cur / (float)total`. Once `cur` is cast to float, C# promotes `total` to float on its own, so the second cast adds nothing. Dropping it gives the same value, including the case the comment warns about: a zero `total` still yields NaN or Infinity. It also keeps the truncation to an int percentage, so 37/200 still shows as 18%. In the SD-card search, `drives` holds the result of `DriveInfo.GetDrives()` only so the foreach can loop over it once. Iterating the call directly reads the same and calls the method the same number of times.

I am not adding a guard for `total` or changing the first-msdos-volume rule. Those would change behaviour, and this work is meant to be cosmetic. Similar one-use locals and fully qualified names elsewhere are being tidied in the same pass. Existing tests, if any, should pass unchanged. A check that 37/200 still displays "18%" would confirm nothing moved.